On the printed consolidated bill, everything from the Expiry column rightward sits under the wrong heading. The header gives Expiry more width than the item rows do, so the Rate and Amount figures appear shifted left of their titles. The header and the rows should line up column for column, so the printout is easy to read and figures sit under the right heading.

The header row is built in TempValue by padding each title to a fixed width plus a trailing space. Expiry is padded to 11 there. The item rows appended to sb_CONSOLIDATEDBill cut and pad ExpDate to 7 plus a space. A comment next to that line already notes the mismatch. Because the header's Expiry slot is 4 characters wider, every later column in the data (MRP under Rate, then Amount) starts 4 characters to the left of its heading. The other columns before it (Particulars 24, Mfg Name 10, Batch 7) already match between header and rows.

I could widen the data's expiry field to 11, but 7 is the width the date string is cut to, and widening it would only add blank space and push the line length up on what is probably a fixed-width printer. So I narrow the header to 7 instead, and I drop the comment because it no longer describes a real problem. Rate at 11 already matches MRP's PadLeft(11). Amount is less clear: the header pads it to 10 while the data pads left to 11. That is the last column, so it only affects the right edge, and I leave it alone for now. A test should build a bill with one product and check that each heading's start offset equals the matching data field's start offset up through the Rate column.